The client still compiles against the old LanveViaKnownLayer localization layer, which is being replaced. Its language checks also use different names for Russian (RUS, RUSSIAN, LANG_RU). Every Russian/English switch should use the replacement layer and one consistent Russian value, so the build works and captions stay correct.

In this file, the error-display code decides whether to add the English "Details..." item to `_contextMenu`. It checks `LanveViaKnownLayer.Resources.ResourceStrings.Instance.Localizer.Language` against `LanveViaKnownLayer.Framework.LanveViaLocalizer.LANGUAGE.RUS` with fully qualified names. Once the old layer goes away, that check and the `using LanveViaKnownLayer.Framework` directive no longer resolve. I'll point the check at the replacement's `ResourceStrings` and `SpbBSLocalizer.LANGUAGE.RUS`, keeping the fully qualified form so the line only swaps names. I'll drop the now-useless using. `using CommonLib.Framework` looks unused here too, but I still need to confirm that against the rest of the file.

Other files compare against `RUSSIAN` or `LANG_RU`. Those have to move to the single `RUS` value too, or they won't build, and a missed one could flip which branch runs. The new `ResourceStrings` defaults its localizer to Russian, and a null assignment falls back to Russian as well. So a test should check that "Details..." appears only when the language is not Russian, both with the default and after switching to English.